Lookups of stored records by timestamp in this data-access class are unreliable. The exact-match lookup by device and record time builds its time text from the machine's current culture, so on many systems it never matches the stored value. The minute-level lookup compares the whole stored text against a minute-only value and so finds nothing whenever seconds are stored. The batch save also leaves its transaction object undisposed after an exception. Lookups should match stored rows regardless of locale, and the transaction should always be released.

In the per-record search, `record_time` goes straight into `String.Format`, so it is rendered with the default `DateTime.ToString` of the current culture. As the existing comment says, a match only happens if the stored text has that same form. That varies by locale and includes AM/PM or slashes, while the microseconds are already kept apart in `record_time_microsec`. I'll format explicitly as "yyyy-MM-dd HH:mm:ss", which I take to be the stored text form. That is probably the same shape the insert path writes, but I should check that before relying on it. Whole seconds are right here because the sub-second part is matched by the separate column.

The later minute-level search formats only "yyyy-MM-dd HH:mm" yet uses equality, so it can only match stored text that has no seconds. I'll turn it into a prefix match with `LIKE '...%'`. The value has no `%` or `_`, so nothing in it acts as a wildcard. The lack of a device filter stays as it is. The row found is still the first one whose text begins with that minute, for any device.

In the batch save method, `dbTrans` is declared inside the try block, so it cannot be reached from a cleanup block. I'll move the declaration out, initialised to null, and dispose it in a finally block guarded by a null check. A rollback or commit that already ran is not affected by a later Dispose, and an exception now still releases the transaction. Tests should check that the exact lookup works under a non-invariant culture, and that the minute lookup finds a row stored with seconds.